When a tester reading arrives while the run state has not changed, the form sets the mode selector from the raw model code. A running model code (10 and up) is not a valid index, and model 1 lands on the wrong entry. The time box's key filters also stack up with each reading. Every reading should pick the right mode, and the time box should keep exactly one key filter.

If _isRuning differs from isRun, the handler maps data.Model to an index: 10 goes to 0, 11 to 2, anything else to 1. Otherwise it assigns data.Model straight to cbxMode.SelectedIndex. For a running model such as 10, that is probably out of range for the combo box and fails before the later if/else chain can correct it. For model 1 it briefly selects index 1 instead of 2. I want the same mapping in both branches, and taking data.Model % 10 covers both the idle and the running codes. The existing chain below then agrees with it.

The txbTime setup runs on every reading. I expect it attaches Ex_Form.TextBox_KeyPress_UInt or TextBox_KeyPress_Double according to the mode, so handlers pile up. Detaching both first keeps the count at one and copes with the mode switching between the two. Tests should count the KeyPress invocation list on txbTime and expect exactly 1. They should also drive a version frame mid-run and check that the values and cbxMode index 0 are restored from the tester.